The entity model setup in Main resolves the SQLite provider services through an unnecessary cast to IServiceProvider, which also forces a `using System;` import. The call should be simplified so the code reads cleanly and carries no redundant cast or unused import, with unchanged behavior.

Main registers SQLiteFactory under "System.Data.SQLite", then gets DbProviderServices from SQLiteProviderFactory.Instance by casting it to IServiceProvider and calling GetService. That cast is the only reason the file imports System. SQLiteProviderFactory probably exposes a public GetService, so the cast is probably redundant and the call can go straight to the instance. Before relying on that, I still need to confirm GetService is public there and not an explicit interface implementation, since in that case dropping the cast would not compile. With the cast gone, `using System;` has no other use in the lines I can see, so I remove it as well.

Nothing else should change. The same services object feeds the SingletonDependencyResolver in the DbConfiguration.Loaded handler, and the DbModelBuilder setup stays as it is. A test does not need new assertions. It is enough that the project builds and that the model still builds against the SQLite provider, meaning services is non-null and comes back as DbProviderServices.